In the letter-reset routine of the animation container, the loop variable is named `letterScript`, yet each `LetterBehaviour` also has its own `letterScript` field. That gives expressions like `letterScript.letterScript.specialDescription`, which are confusing to read and easy to misread. The variable should be renamed so the code reads clearly, with behaviour exactly unchanged.

`ResetLetters` walks every `LetterBehaviour` among the children. For each one it reparents its `originalParent` under the world's `spawnParent`. It sets `absoluteFixed` from whether the inner letter's `specialDescription` is "absolute_fixed". It clears `letterIsInAnimationContainer`, `ignoreAllUpdates` and `forceKinematic`. Last, it calls `ResetLetter` on the word-craft script with the inner `letterScript` and "activate". The only problem is naming: the loop variable shares the name `letterScript` with the field it dereferences. That makes it hard to tell the behaviour component apart from the underlying letter data.

I'll rename the loop variable to `letterBehaviour`, matching its type, and leave the field name alone. Renaming the field would spread the change into other files that probably read it, and this one-file fix is enough. Every use inside the loop body has to switch over. Nothing else changes: the same assignments in the same order, the same condition and the same `ResetLetter` arguments. There is no logic to test. A compile check and a quick run of the reset path should confirm letters still come back active.